The site's database is moving from SQL Server to PostgreSQL. This controller still opens its connections and runs its stored procedure through the SQL Server client. The procedure removes an evaluator's postulant scoring for a team. Against the new database, that removal breaks. The controller should reach the same connection string and procedure with the PostgreSQL client and keep its behavior for callers. It should also stop depending on namespaces it no longer uses, so that it builds cleanly after the migration.

Today the removal path builds a SqlConnection from the "EFDbContext" connection string. It creates a SqlCommand for dbo.sp_RemoverEvaluadorGuiaPostulantesPuntuacion as a stored procedure, binds @evaluadorId and @equipoId as SqlDbType.Int from id and eeid, and then opens, executes and closes. Once that connection string points at PostgreSQL, the SQL Server client cannot talk to it. The sibling controller has the same pattern for dbo.sp_RemoverGuiaPostulantesPuntuacion, and it is being converted in the same way.

I'll swap in NpgsqlConnection, NpgsqlCommand and NpgsqlDbType.Integer, keeping the procedure name, parameter names, CommandType.StoredProcedure and the open/execute/close sequence. The alternative would be rewriting this through the EF context with a raw query. That would change more than needed. A like-for-like client swap keeps this controller consistent with the other one. The using directives for ProyectoCalidad.Domain.Entities.ExternalClasses and ProyectoCalidad.Reports go too; I should confirm with a build that nothing here still needs them.

Several points are unclear and need a look. With CommandType.StoredProcedure, Npgsql may emit a SELECT or CALL depending on the version and on whether the routine is a function or a procedure. The "@" prefix on parameter names may or may not be matched to the routine's argument names. The "dbo." qualifier only resolves if a dbo schema exists on the Postgres side. A test should drive the removal over HTTP. Afterward it should query the database to confirm that the scoring rows for that evaluator and team are gone and that other teams' rows remain.